On this loyalty screen, a card number that arrives by manual entry, by magnetic card swipe, or from a finished member lookup is not turned into an added member with a card assignment. The screen handles card detection that way already. These three inputs should follow the same path, so that members can be enrolled and assigned however the number is supplied.

Today the screen handles card assignment through DoAssignCard and its detected-card flow. Manual entry, swipes and lookups either fall through to base behaviour or do nothing useful here. The screen shows no entry pad of its own, but entries can still reach it. I want all three inputs to reuse the existing pair, AddMember followed by BeginAssignCard, and not build a separate assignment path. For manual entry I pass AddMemberFlags.ManuallyAdded to both calls so the member is marked. For a swipe I pass AddMemberFlags.None.

When AddMember returns null, for example because the card is rejected or already present, I skip the assignment. A finished lookup carries a SelectedMember, so I send its CardNumber through the swipe handler with no track data. Tests should check each input: the right flags are passed, the member gets added and assigned, and nothing happens when AddMember returns null.